The wrapper that pairs a structural element with its part exposes its two members as the terse names `P` and `E`. That makes call sites such as the EasyFrame hole-diameter lookup hard to read. Those members should get descriptive names, and every use should be updated to match. Behaviour, including how the diameter is matched and converted, must stay exactly the same.

Right now the EasyFrame export searches `structuralElements` for the first wrapper whose `P.PartUniqueId` equals the part's id. If it finds one, it reads the "Hole Radius" type parameter from `E`, and then converts `optional.Diameter` to decimal inches using `E.Document`, rounding to 3 places in the conversion and then to 2. The single letters give no hint of what each member holds, so I'm renaming them to `Part` and `Element` on the wrapper type. That type is defined elsewhere, and every reference to `P` and `E` across the project has to change with it. I still need to look for other consumers besides this file.

I'm keeping the rename mechanical. The matching rule stays as it is: first match wins, and unmatched parts get no diameter. The null checks on `structuralElements`, `structEl` and `parRadius` also stay. Any change there would be a behaviour change and doesn't belong in a naming cleanup. The compiler will catch any reference I miss. A test should check that a part whose wrapper carries a 0.25 in hole radius still serializes a diameter of 0.5, and that an unmatched part still has no diameter.